The payment connector no longer builds against the current payment driver library. The enumerations it uses for binary receipt columns and for the connection type now have different member names in that library. The connector needs to compile again and behave exactly as before. It should still read tender, gratuity and fee from the DCC columns when a non-zero DCC total is present, and from the ordinary transaction columns otherwise. It should still read the STAN, card number and issuer id, and still pick serial versus network configuration from the port string.

The receipt parser splits the driver's binary receipt into `receiptLines` and indexes it by casting `BINARY_RECEIPT_COLUMS` members to int. If the DCC total column is non-empty and parses to something other than zero, it logs "Using dcc totals" and reads tender, tips and fee from the DCC columns. Otherwise it reads the transaction amount, tips and fee total. After that it reads the STAN, the card number (keeping only the last four digits) and the card CRC as issuer id. Separately, the configuration code picks a `COM_TYPE` based on whether the port string contains "COM", and passes it to `SetConfiguration` along with the log directory.

The problem is purely about names. Both enums are defined outside this file, probably in the driver wrapper, and the members this code refers to no longer exist under those names. Every reference has to move to the new identifiers. The old ones are `DCC_TOTAL`, `DCC_TIPS`, `DCC_FEE`, `TRANSACTION_AMOUNT`, `TIPS`, `FEE_TOTAL`, `STAN`, `CARD_NUMBER`, `CARD_CRC`, and `COM` / `IP_DEDICATED` for the connection type.

I need to map each old member to its new counterpart by meaning, not by spelling. The DCC members and `Stan` are straightforward. `TRANSACTION_AMOUNT` becomes `Total`, `TIPS` becomes `Gratuity`, `FEE_TOTAL` becomes `Fee`, `CARD_NUMBER` becomes `PAN`, and `CARD_CRC` becomes `CardCRC`. On the connection side, serial maps to `RS232_COMM` and the dedicated IP case maps to `ETHERNET_COMM`. I could add local constants or a shim enum with the old names to keep this file untouched. That would hide the library's real vocabulary and risk drifting out of step with it, so I reference the library members directly.

The subtle risk is that the parser depends on each member's integer value, not just its name. If the library also renumbered the columns, a clean build would still read the wrong fields. Likewise, `(int)comType` is passed straight into `SetConfiguration`, so the new connection-type values must be what the driver expects. I still need to check the enum definitions in the updated library and confirm that each column index and each connection-type value lines up with what the old members meant. It is especially worth checking that `Total` is the transaction amount and not some grand total, and that `PAN` is the full card number column.

I keep everything else as it is. That covers the DCC-versus-transaction decision, the per-field try blocks, the division by 100.00, the last-four-digits handling of the card number, the "COM" substring check, and the trailing backslash on the log directory. This change is only about restoring the build with identical behaviour. Since the enums are external, any other place in the project that uses the old member names also needs a look, even though this file is the only one I expect to touch.

A test should feed a synthetic receipt row with distinct values in every column through the parser. It should check that a non-zero DCC total yields tender, gratuity and fee from the DCC columns, and that an empty or zero DCC total yields them from the transaction columns. It should also check the STAN, the last four card digits and the issuer id. A second check should confirm that a port string such as "COM3" produces the serial connection type and an IP string produces the Ethernet type. Ideally it should also assert the integer passed to `SetConfiguration`, so that any renumbering is caught rather than only renames.